The StringLengthAttribute fallback for a column's max length looks the attribute up by column name. When a mapped property's column name differs from its property name, the attribute is probably not found. The tests need a renamed-column case so this lookup is covered.

In the descriptor, when fMaxLength is zero the code asks Owner.GetCustomAttribute<StringLengthAttribute>(fColumnName). A comment next to that call already says it looks up by column name while GetCustomAttribute<T>() uses the property name, and that the two differ when a column is renamed. So a renamed column probably loses its StringLengthAttribute fallback. I'll look it up by pPropertyInfo.Name and drop the comment, since it no longer applies. I'm not adding a second lookup by column name, because attributes sit on the property.

The test fixture has no renamed column today, because every Column attribute uses the property name. I'll keep the Stock property but map it with Name = "Qty", and I'll rename the column in the CREATE TABLE and INSERT statements to match. The seed data stays Nut 5, Bolt NULL, Gear 2, so existing value assertions should still hold. Stock is an int? and has no StringLengthAttribute, so this mainly tests column-to-property mapping. A length test probably also needs a renamed string property carrying the attribute, which is worth adding.